Across the gauge library, call sites are full of casts the compiler does not need. Enum property indices are cast to int before being passed to the property manager, values are cast to the type they already have, and objects are cast to interfaces they already implement. Readers have to wonder whether each cast matters. Remove the redundant casts so the code reads plainly, with behaviour unchanged.

In this file the nested-property plumbing passes (int)DigitalPanel.PropertyIndex.Appearance into ResolveNestedProperties and RestorePropertyManagers on the container collection. The reset path assigns Value = (double)c_defaultValue. Elsewhere, ShouldSerialize already takes PropertyIndex values directly in some places, and ContainerCollection.Add already takes the PropertyIndex enums. That suggests the manager APIs accept the enum index, probably through an overload or a generic parameter, so the int cast is noise. The double cast is only redundant if c_defaultValue is already a double, and I need to confirm that before dropping it. Otherwise the assignment would still compile through an implicit widening, but it would be worth knowing.

I am dropping casts rather than adding new overloads, because the overloads these call sites need seem to exist already. The main risk is overload resolution. If ResolveNestedProperties or RestorePropertyManagers had both an int and an enum version that behave differently, removing the cast could pick a different one, so I want to check those signatures. The same sweep applies in the other classes: interface casts on Add, writer and reader upcasts to IPersistBase, and casts on null and float arguments. The existing save/load and reset tests should pass unchanged, and a round-trip of the Appearance nested properties would confirm that the same index is used.